The test fixtures that each create a fresh Firebird database and a SistemaPrincipal session for user 1 (cadastros, movimentações, manutenções, equipamentos, relatórios) all repeat the same setup, lookup helper and teardown. I want that written once, so the fixtures cannot drift apart and each test class keeps only its own data setup.

Right now BancoCadastros creates its database from a field initializer with CriaBanco("cadastros"). Its constructor sets TipoSistema, CaminhoApp to the temp path, FirebirdServer and the connection, and builds an administrator stuUSUARIOS with ID 1. It also has an Id helper that runs a query through Consultas and returns the first cell as an Integer, and Dispose drops the database. The other fixtures copy this almost line for line, some with a Valor helper instead. I will move all of it into an abstract base class whose protected constructor takes the database name. Conexao is assigned inside that constructor rather than in a field initializer, because the name only comes in as a constructor argument.

I prefer inheritance over a shared helper module because the tests already read fixture.Sessao and fixture.Conexao, and with a base class those still work. Dispose has to be Overridable so BancoManutencoes can also delete its folder. The base constructor runs before each subclass's own body, so Manutencoes can still replace CaminhoApp afterwards. The base exposes Valor, which returns Object, and BancoCadastros loses Id. Any cadastros tests that call Id probably need to become CInt(Valor(...)), and that still needs a check. The existing cadastros tests should keep passing, and the database should still be dropped on dispose.